The locked fortune wheel's countdown clock never moves. Its six digits stay on whatever they first show instead of following the remaining time down to the next free spin. Players should see the hh:mm:ss clock tick down each second, so the countdown is trustworthy and can be tested.

In reverseClock each of the six Digit animators gets states Idle0 through Idle9 and a ClockController. No transitions are defined, though. The comment only says each digit is an animator with a state for every digit, so the digits are probably driven by setting a "TransitionTo" parameter to a digit value. With nothing listening for that parameter, the animator never leaves its current state and the display freezes. Hardcoding states or having the controller jump states directly would skip the path the runtime clock already uses. So I define, for every d from 0 to 9, a transition "TransitionTo=" + d leading to "Idle" + d. That includes 0, so a digit can return to zero after counting down.

The fortune test should read all six digits and turn hh:mm:ss into seconds. It should check that the value drops by about 60 over a wait of 60, and that the spin only arrives when the clock reaches zero. I still need to check how the animator helper matches condition strings like "TransitionTo=3".